The slider tenkey checks its answer every time a slider moves, so a puzzle solves itself the moment the sliders happen to line up. Designers want the same choice other keypads have: an answer check that runs only when the player presses an OK button. The existing automatic behaviour must stay the default, and the J16 test should cover both modes in one stage.

Right now SliderTenkey moves the touched slider to positionLevel[count[touchedNo]] and then calls AnswerChecker unconditionally. That check compares count to answer with SequenceEqual, so any move that lands on the answer unlocks immediately. To support a button-driven mode, I gate that call on 答え合わせのタイプ being AnswerCheckType.自動で答え合わせ. I also make AnswerChecker public so a scene button can call it directly. The alternative would be a separate confirm method, but reusing AnswerChecker keeps one source of truth for matching. The field name and enum value follow what the test sets, "OKボタンを押して答え合わせ". I still need to confirm the field defaults to automatic so existing stages keep working.

In J16_SliderTenkey, Charges_25 opens after both pads are solved. I switch the second pad (k == 1) to OK-button mode and wire an "OK" button to pad.AnswerChecker. After entering the Lever sequence, the test should assert the stage is still locked, because the correct positions alone must not trigger a check. Then it taps OK and asserts it unlocks with no engine errors. The comment changes to say that the per-solve announcement is automatic only in auto mode.